When a group that holds a sticky memo is copied and pasted, the copied memo is still marked as a sticky, so it is tied to the same sticky as the original. Deleting the copy should not disturb the original's sticky. The copy should come out as an ordinary memo, and the original sticky should stay on screen.

The code that duplicates a group walks its child memo nodes. For each one it copies the memo's file under a new name and writes that name into the node's InnerText. It leaves every attribute alone, so a memo whose type attribute says "sticky" keeps that value in the pasted group. The copy then claims a sticky that belongs to the original. Deleting it goes through the sticky path and probably touches the original's sticky window. The simplest fix is at the point where the file name is rewritten: if the node has a type attribute equal to "sticky", set it to "normal". A missing type attribute is left as it is. Giving the copy a sticky of its own would need a new window and new position data, and nobody asked for that.

The test extends the existing sticky case. It copies group A and pastes it under the second root node. It asserts that the nested memo M in "A - コピー" now has type "normal". It then deletes that memo through the list view and checks that the memo node is gone while the original sticky is still in StickyManager.GetStickyList().